The method that turns a base64, encrypted string back into plain text keeps its result in a local variable called `encodedBuffer`. Someone reading it could take that to mean it holds encoded output. The variable should be named for the decoded text it holds, with no change in behaviour. This is part of a wider naming cleanup.

The method takes `b64EncryptedString`, turns it into UTF-8 bytes, and calls into the native layer, which returns `outBuffer` and `outBufferLen`. When there is output, it copies `outBufferLen` bytes into a managed array, makes a string with `GetString`, frees the native buffer through `WrapperBase.rbc_free`, and returns the string. The string it returns is the decoded result, but the local is called `encodedBuffer`, probably carried over from the `Encrypt` method nearby. Renaming it to `decodedBuffer` in all three places it appears (declaration, assignment, return) makes the name match what it holds.

This is a plain rename, so the null default when nothing is produced, the freeing of the buffer, and the encoding all stay the same. Nothing outside the method can see the local, so no callers need to change. The other changes in this cleanup make similar fixes, such as `allFiles` and `runningMonths`. A round-trip test of `Encrypt` and then decrypt would still pass unchanged, and a new test is not really needed.